The `Equality` operator for the hour comparison is built from the bare integer 54. That number does not say which JScript operator it means, so readers cannot check it against the script's `!=`. The operator should be named in the code, with unchanged runtime behaviour.

Right now `hourNotEqual` is built as `new Microsoft.JScript.Equality(54)`. Its name suggests not-equal, but the literal itself says nothing, and a wrong value would go unnoticed. The same literal appears in many sibling generated classes in this namespace. One of them also uses 53 for a plain equality, so I want all of them named consistently. I'll pass `(int)JSToken.NotEqual` instead of adding a local constant or a comment. The library's own enum is the authoritative definition, and the cast keeps the existing int constructor. This assumes `JSToken.NotEqual` really is 54. I expect it is, but I should confirm that before relying on behaviour staying identical.

This file uses the unqualified `JSToken`, so it needs `Microsoft.JScript` imported. That still needs a look, since elsewhere I fully qualify it. A test should pin down that `Changing` still reacts when the hour differs and stays quiet when it matches.